The main menu scene does not get the component that keeps the audio listener in step with the active camera, so menu audio can be positioned or heard wrongly. The MainMenu scene's component setup should include listener following, as other scenes presumably do.

The Scenes class maps each scene name to a comma-separated string describing which components or component combinations the scene needs. Entries use "+" to put several components on one object and "Name:Type" for what looks like a named object with a type. MainMenu currently lists CustomLocalization, IntegrationService, the MainMenu+ScreenManager+AudioSource group, AdditiveLoader, two NetworkView groups and CommonScript, but nothing that moves the audio listener. Since MainMenu plays audio through its AudioSource, the listener probably stays wherever it was created rather than following the menu camera.

I add AudioListenerFollower as its own standalone entry at the front of the MainMenu string, so it lives on its own object and not inside the MainMenu group. The AudioListenerFollower type itself is defined elsewhere, so it is easiest to confirm that it exists and resolves by name there. The MainMenuAdditive entry stays empty, and I should check that a second follower is not also created when that additive scene loads. A test should check that loading MainMenu produces exactly one AudioListenerFollower, next to the components it already had.